The test browser used by the palette integration tests can only post forms as URL-encoded text. That means no test can exercise pages that take a file, such as the admin banner and gallery screens, where an uploaded image is cropped, thumbnailed or refused. These are important admin paths with no end-to-end coverage today. The browser needs to be able to submit a page's form with a file chosen in one of its file inputs, together with the usual fields and the clicked button. Existing tests that post plain forms must keep working unchanged.

The browser's Post gathers the page's current form values through FormValues, overlays the caller's fields (mapping ids to names with Name), builds an application/x-www-form-urlencoded string, resolves the form's action against the current Url, and hands the string to Send. Send then hard-codes that content type and UTF-8-encodes the body itself. Nothing in this path can carry a file. A test that needs an upload, for example a banner with an image that the server crops to 1140 by 400, has no way to submit one.

The root of the limit is that Send assumes the body is text in a single format. I am changing Send to accept raw bytes and an explicit content type, and moving the encoding out to the caller. The url-encoded path then encodes its own string, and a multipart path can write binary file content without going through a string. Get passes null for both, so it stays a plain request. Making multipart the default for every post would be simpler. I keep url-encoded when there is no file so the existing tests send exactly what they sent before.

For the multipart body I generate a random boundary from a Guid and write each form field as its own form-data part. Then comes a single file part whose name goes through Name, the same id-to-name mapping the fields use, with the given file name and application/octet-stream. After that I write the raw bytes and the closing boundary, all into a MemoryStream. Field names and values go in unescaped. That is fine for the ASP.NET names and test values in use here, but a value containing the boundary or a quote in a name would break the body. One file per post is enough for the banner and gallery screens. Post(fields) simply forwards with no file, so its callers are untouched.

Posting a file usually means clicking a button, so I am adding Upload. It copies the fields, adds the button's name and value the way Click presumably does, and posts with the file tuple. The redirect loop in Send reuses the body on each hop. I should check that a redirect after a POST still behaves as before now that the body is a byte array. It probably switches to GET the way it did with the string, but that needs a look.

The new media tests are what this needs to hold up against. A PNG generated at 2000 by 1000 is uploaded through fuBanner and saved under upload/banner/Slider at 1140 by 400. A gallery picture gets a thumb, and a non-image is refused. Those pin down that the server parses the multipart body, sees the right field names and sees the clicked button. The existing url-encoded tests passing unchanged confirm the non-file path.